The admin-mode tab controller in the tool crib has no access to the display overlay, so tab selection changes cannot take overlay state into account. It should receive the overlay when it is set up, so tab handling behaves consistently while an overlay is involved. Unused imports should also go.

Today the tab controller is created lazily, on the first selection-changed event, once the UI has loaded. The lazy creation is needed because it references AdminModeView. It gets only the tab control and AdminModeManager.Info, so it cannot reach the overlay. The overlay probably lives on GuiShared.AbstractDisplayManagerBase rather than on whatever interface Info exposes. I plan to pass it in as an extra constructor argument, keeping the lazy creation as it is. I cast Info with "as" and read Overlay through a null-conditional, so a manager of another type passes null instead of throwing. The alternative is having TabController cast Info itself, but that would tie it to the concrete base class.

TabController's constructor has to accept the new argument and handle null. Any other places that construct it will probably need updating too, which I still have to check. The ToolControlGUI.CommonPages import is unused, so I drop it. A test should cover two cases. First, a manager derived from AbstractDisplayManagerBase hands its Overlay through. Second, a manager of another type yields null, and tab selection still works.